Some local variable names hide what the variables hold. In the confirmation prompt, the variable called `dialog` is really an `AlertDialog.Builder`. In the voucher check, `strings` is really the app's localisation object. The names should match the types so readers don't misread the code. Behaviour must not change.

The confirmation helper posts to the UI thread, creates an `AlertDialog.Builder` and names it `dialog`. It then sets the title, the OK and Cancel buttons and non-cancelable, and calls `Show()`. The calling thread waits on `answered` and returns `confirmed`. The name `dialog` implies a dialog instance, not a builder. That becomes confusing if someone later wants to hold on to the dialog that `Show()` returns. I am renaming it to `builder`. The same problem is in `ActivateVoucherCheck`, where `strings` holds `CoreApplication.Localisation`, so it becomes `localisation`.

This is purely a rename. The localisation keys, the button callbacks, the tuple contents ("none"/false and "Client"/true) and the wait/return flow stay exactly as they are. Each variable is local to its block, so nothing outside needs updating. The other touched files probably follow the same pattern and are worth a look for consistency. There is no new behaviour to test. Existing tests, or a build plus a manual run of the confirm prompt and voucher activation, should show identical results.